The flip-flop outline code in TDigitalFlipFlop still refers to an outline cache type and lookup/store methods that the rest of the drawing library no longer uses. Other gate devices share a common gate outline cache. The flip-flop should use that same shared cache so the library builds consistently. Its caching behaviour must stay the same: outlines are keyed by type and trigger, and copies protect both sides from each other's edits.

TDigitalFlipFlop keeps a static outlineCache of type OutlineInfoCache. The static constructor builds it. The outline-building method calls Lookup(type, trigger), and on a hit it returns a copy of the cached TNormalizedOutlineStruct. On a miss it builds the outline, stores a copy through Store(type, trigger, cached), and returns the original to the caller. The surrounding outline code is being reworked. The gate cache type is TGateOutlineCache, with GetCachedOutline and AddNewCachedOutline as its read and write operations. The flip-flop is probably one of the places that still needs to follow along.

I only want to swap the type and the two method names, not reshape the caching. The comments already describe the contract: the key is the pair of BasicKey and TriggerKey, a hit returns a copy, and the cache keeps its own copy on a miss. I need to check that TGateOutlineCache takes the same two int keys, returns null on a miss, and accepts a stored struct the same way. If it does, the defensive copying still works. Otherwise the null check on existing would be wrong. A test should build the same flip-flop outline twice and confirm the second result equals the first. It should also confirm that changing either returned outline does not change later results, and that different clock, preset and clear combinations give separate entries.